On the property page, a user who lacks write rights can still save the property address and the property information. Both saves should be refused for such users with the usual "no permission" message, and the stored property should stay unchanged. This keeps read-only access truly read-only.

Right now the two save handlers in the property control fetch the current user through GetRSUserIdentity() and go straight on to read hfPropertyID and the form fields and write them. They never look at the user's rights, so a read-only user's save goes through like anyone else's. The fix is to check currentRSUser.RSCanWrite at the top of each handler. If it is false, I show "You Do Not Have Permission To Perform This Action!" through ucModalActionMessageControl and return before anything is read or saved. Doing it in the handlers, and not only hiding the buttons, also covers a posted click that the page didn't expect. Both handlers need the same guard, because each one saves on its own.

The test in PrmTests should sign in as a reader and press btnSavePropertyAddress and btnSavePropertyInfo with changed fields. It should check that lblActionMessage shows the no-permission text both times. Then it should query rs_tblProperty and confirm that City and YearBuilt still hold the values the writer saved earlier.